In the jungle habitat scene the host builds, pressing the Customize button shows no way to change the monkey. Players need a customizer widget while the customize view is on, with buttons to choose a skin, pick a fur colour, and buy or wear hats. Choices should show on the monkey and still be there after a restart, so the customize view is actually usable.

This file is the host that builds the scene's prefabs and UI from code. Today it wires up the store menu: item manager, button parent, button template. Then it creates the tutorial arrows, including one for "Customizer", but it makes nothing for the customizer itself. The asset loader is going to hand out a customizer widget prefab, a colour button prefab and a hat button prefab, and the host has to inject all three. I build them with the same Ui helper the store uses. The widget is a MonkeyCustomizer under _prefabs, with child grids named SkinButtons, FurColorButtons and HatButtons, because the component looks them up by name with transform.Find. The colour button needs a Button and an Image, since fur buttons tint the Image. The hat button needs an Image and a child "Label" with a Text, which the hat button component reads. I'm not adding a Button to the hat template explicitly, so I still need to check that the hat button ends up with one.

Tests should cover several things. The widget should appear only while customizing and go away when the store opens. Clicking a skin or a fur colour should change the monkey's material and survive a reload. Buying the pirate hat should take 150 bits and wear it. The crown, which the test comment prices at 400 bits, should be refused when only 350 are left. Re-equipping an owned hat should cost nothing.